The guild's world-boss panels and callers cannot get at the boss info, the list of players who were attacked, or the per-player damage records through the snake-case property names they use. I want these exposed on the guild data class so that world-boss screens can read the existing state.

The class already wraps its private fields in read-only properties with a mix of names: m_PlayersAttackInfo returns playerAttacks, and m_record_log_list returns raiseRecords. Other code probably asks for world-boss data under names like m_player_damages, m_danger_player and m_boss_info. Those names don't exist yet, so that code can't reach the playerAttacks dictionary, the attackedPlayers list or the boss WorldBoss field. The simplest fix is to add more get-only pass-through properties in the same style. m_player_damages can return the same playerAttacks dictionary as m_PlayersAttackInfo, so both names share one object and I don't have to rename callers or copy any data.

The new properties have no setters, so callers cannot replace the fields, though they can still change the contents of the returned dictionary and list. Both attackedPlayers and boss may be null before any boss data arrives, so I should check that consumers handle null. A test should confirm that m_player_damages and m_PlayersAttackInfo return the same instance. It should also confirm that m_danger_player and m_boss_info reflect whatever attackedPlayers and boss currently hold.